The debug card viewer in CardTreeGenerator takes a parameter named gCard. The name suggests a card index, but the value actually counts solutions across all loaded cards. Rename it so the name says what it holds, because the current name misleads anyone calling or changing the method.

DebugViewCard walks internal_GameCards in order. For each card it goes through the pSolutions dictionary and bumps a running counter. When the counter matches the parameter, it lays out that solution's tPositions. The doc comment already says gCard counts solutions across all cards and not card indices, and that a value past the end shows nothing. So the name gCard works against its own documentation. Renaming the parameter to solutionIndex makes the name match the behavior. The comparison and the comment's wording are otherwise unchanged, so behavior stays the same.

This is a pure rename of a private method's parameter, so callers that pass arguments by position are unaffected. Any call site using a named argument gCard: would break and probably needs a check. I'll update the summary comment to refer to the new name. A test only needs to confirm that the same index still picks the same solution and that an out-of-range index still shows nothing.